Several tests wait on a blocking collection with the same two-step pattern: a timed take asserted true, then an equality check on what came out. The pattern is repeated many times, and a timeout fails with no message about what went wrong. The building of the four-0xFF connectionless prefix is also repeated across test files. Each wait should be one readable line that fails with a clear "timed out". Tests that build connectionless datagrams should share one helper.

In this RCON client test file, each expected line is read with `lines.TryTake(out string x, 5000)` inside `Assert.True`, and then checked with `Assert.Equal`. That is two statements and a throwaway variable for every read. When it times out, the failure is a bare false with no message. The UDP logger test repeats the same shape, and it also builds the 0xFF prefix by hand with Linq and Encoding. One of its sends is even written as raw bytes for "RL \n". PacketTests has its own private `Connectionless` helper that does the same job. So I'm putting a generic `Take<T>(BlockingCollection<T>, int seconds = 5)` next to the existing time-limit helper in `Net`. It asserts with the message "timed out" and returns the item. I'm also moving `Connectionless` into `Net`. The default of five seconds matches the 5000 ms that every take asserted true uses now.

In this file, each pair of statements becomes `Assert.Equal(expected, Net.Take(lines))`. One check stays as it is: the negative one in the wrong-password test, `Assert.False(lines.TryTake(out _, 3000))`. It asserts that nothing arrives during the retry delay, so `Take` does not fit it. In the other files, the usings that are no longer needed have to go, and the private `Connectionless` in PacketTests has to be removed. The expected strings and their order stay exactly the same, so the tests should still pass as they do now.